The playlist delete and move methods in the media client do the same job with inconsistent local names: the response is called `jobj` in one and `jobj2` in the other, and the item-id array is `idArray` in one and `array` in the other. This makes the pair harder to read and compare. They should use matching names, and behaviour must not change.

Both methods build a JSON body. In the move method that body includes the version and `index_before`, and in both it includes an `items` array of ids. They post it with `PostReq` and throw `ServiceInvocationFailedException` with the response when `Result` is non-zero. The logic is the same in both, but the move method names its array `array` and its response `jobj2`, which looks like a leftover from copying the delete method. The name `jobj` also suggests a raw JSON object, when the value is a result we check through `Result`. I'll rename the response to `result` in both methods and the move method's array to `idArray`, to match delete.

I'm choosing plain renames over pulling the post-and-check into a shared helper. A helper would touch more code than this cleanup calls for, and other callers in the file may follow the same pattern anyway. Each rename stays inside its own method, so nothing outside the file should need to change. No new test is strictly needed. Existing tests for delete and move, if any, should still pass: they should check the same request body and the same exception on a non-zero result.